Many null checks on Unity objects are written as explicit `(bool)` casts, such as `if ((bool)component)` or `(bool)x.parentContainer && (bool)x.parentContainer.reparentOnDrag`. The drag-and-drop item script uses this pattern throughout, and so do the backpack container and at least one player skill. The casts are redundant and make long conditions hard to read.

I want them written in the idiomatic Unity form, with the object used directly as the condition. Behaviour must stay exactly the same, including how destroyed objects are treated. Drag, drop, equip and magic-slot handling should behave as they do today.

Right now most existence checks in `BackpackDragAndDropItem` go through an explicit `(bool)` cast. That applies to the `GameItem` fetched in `Start` and `StartDragging`, to `parentContainer` and `reparentOnDrag`, to the cloned item's component, and to the item found under the drop `surface`. It also applies to the `MageLogic` cast from `logicParent`, the three inventory slot lookups in each of the two magic-equip branches, and `surface` and `component` before the release and destroy calls. The cast invokes `UnityEngine.Object`'s implicit conversion to bool. That conversion is false both for a true null and for an object whose native side has been destroyed. So the cast adds nothing except noise, and in the longer compound conditions it hides the real test, the `ContainerType` and `item.Type` comparison in `Start`.

My plan is to drop the cast and let the compiler apply the same implicit conversion, for example `if (component)` and `if (component.parentContainer && component.parentContainer.reparentOnDrag)`. The operator that runs is the same one, so the destroyed-object semantics stay as they are. That is the property I care most about here, because items get destroyed with `NGUITools.Destroy` and reparented during drags.

I considered two other forms the code already suggests. Rewriting each check as `!= null` would also go through Unity's overloaded equality. The code already mixes this in, for example `component.parentContainer == null` in `Start` and `surface != null` in the drop handler, so I'm leaving those as they are. But it would lengthen every condition instead of shortening it. The other option is `?.` or `??`, and I rule that out deliberately. Those operators bypass Unity's overload and would treat a destroyed-but-not-null reference as alive. That could reparent or touch a dead item mid-drag, which is a real behaviour change. The plain implicit form is the smallest edit that keeps semantics identical.

The edge case I need to check is that every operand really is a `UnityEngine.Object`. If one were a plain C# class, removing the cast would stop compiling rather than misbehave, so the compiler will flag it. Probably all are fine. `reparentOnDrag` is assigned to `transform.parent`, so it is a Transform. `surface` is a GameObject, and `GetComponent` results are Components. `mageLogic` comes from an `as MageLogic` cast, and I still need to confirm that type derives from a Unity object. Mixed conditions like `mageLogic && cloneOnDrag` and `inventoryItem && inventoryItem.item.Id == gameItem.item.Id` still short-circuit the same way, so the `.item` access stays guarded.

The same cleanup goes into `BackpackDragAndDropContainer`, covering `frame`, `labelLevel`, `frameLevel`, `gameItem`, `newIcon` and `rankup`. It also goes into the radar skill's cell predicate, where `c` is a `Cell`. Other scripts with the same pattern probably get the same treatment in this pass. I'll touch only the `(bool)` casts and leave the `== null` and `!= null` checks and all other logic as they are, so the change stays easy to review as purely mechanical.

Since no behaviour should change, the main check is that the project compiles cleanly. Beyond that, a test should confirm that a destroyed `GameItem` or container still counts as absent. It should also cover the remaining behaviour. A magic item sitting in an inventory container still sets `blockDrag` in `Start`. Dropping onto a surface that already holds an item still swaps it into the old parent. Dragging a magic item from a `MageLogic` container with `cloneOnDrag` still removes matching entries from inventory slots 2, 3 and 4. A null `surface` on release still skips the base release call.